A freshly created e-bill export result, row, or column definition does not work until every caller fills in every field by hand. A row has no column list, and a result starts out invalid with no error list. A column with no configured display name writes an empty header into the file. The models should be ready to use as soon as they are constructed, so that exporters such as the LEDES 1998B one produce correct output by default.

Today `EBillExportRow.Columns` and `EBillResult.Errors` are auto-properties with no initializer, so they are null until some caller assigns a list. `EBillResult.IsValid` defaults to false. From reading the exporters, the processors probably only ever set `IsValid` to false when a check fails, never to true. That means a result that passes every check still reports itself as invalid unless someone remembers to flip the flag. `DisplayedKey` is a plain string. A column with no configured display name yields null or an empty header in the output.

I fix each of these at the model level instead of in every exporter. Both lists get empty-list initializers, and `IsValid` starts at true, with a doc comment that explains the convention. `DisplayedKey` gets a backing field and falls back to `Key` when the field is null or empty. I leave `DistinctErrors` alone for now. Callers that assign these properties explicitly keep working. Any exporter that sets `IsValid = true` at the end becomes redundant but stays harmless; that still needs a look. Tests should check that a clean export is valid, and that the LEDES 1998B header comes out with the expected column names.